The built-in scenes do not yet cover the parts of the home screen that tests and the program now need. The profiles window, the sign-in and verification fields, the home and level-map popups, the map zoom, the settings, Play Games and store pages, and screenshot sharing are missing. No level or fruit mini level can be loaded by name, and the start loader has no coin store. As a result, the level tests each assemble their own loader, controls and level by hand. I want the scene definitions to provide all of this, so the home screen's account, map and sharing flows and the levels can be run and tested from one shared definition.

Right now `Register` registers only the start, empty, season select and finish scenes. `StartLoader` creates the manager with its audio source, `DesiPlayerPrefs` and `LanguageManager`, then Fading. The home-screen builder wires the level map, the pet and its update prompt, and then the side and bottom bars. Nothing else is set up. Any `HomeScreenFuel` code that reaches for the profiles window, the popup messages, the map prompts or the share popup finds null fields. The level tests duplicate the loader themselves, adding `Purchaser`, and they build the control prefabs and the level inline. That copy drifts from what the program really starts with.

The loader should carry the coin store, so I'll add `Purchaser` to the manager in `StartLoader`. The level tests can then just call `Scenes.StartLoader`. The level itself, the control prefabs and the shop and inventory wiring are large enough to live in a separate part of the class. So I'll make `Scenes` partial and call `Level`, `ControlPrefabs` and `ShopAndInventory(home, pet)` from here, instead of growing this one body further.

`Register` gains `L1` and `MINIL1`, and it sets up the control prefabs once so that loading a level finds them. `MiniLevel` reuses `Level` for the player and camera. It then adds the `MiniCountDown` with its texts, images, the 321-go animation, the level prompt (starting off) and its two clips. I'd rather compose it from `Level` than build a second copy of the player.

For the home screen I'll follow the shape the code already uses. Each popup message is a child that starts inactive and is shown by turning it on, so a small local helper wraps `Off(Child(...))`. The map prompts hang under `PopUps2` and the home messages under `PopupContent`. Tests can then read which child is active. The profile row template needs a button on "profilename" and on "profile" and "current", and buttons nested under "delete" and "edit". A test clicks either the part's own button or its first child's button. The input fields carry an `Animation`, because rejected input plays an animation on the field. The share popup gets eight children, two each for Facebook, Twitter, generic and invite. `Enumerable.Range` keeps that short. One ordering constraint matters: `BGZoomOut` must already exist when I add its `AudioSource`. It is assigned earlier in this builder, but that needs a check. The clips come from `Resources.Load`, and whether those resources exist still needs a look. A missing clip would make one-shot assertions compare against null.

The shop and inventory call sits before the side bars are created, so that anything it wires is already present when the bars come up. The popup block comes after the bars. The order of Awake/OnEnable calls is decided by Host after the builder returns, so creation order within the builder should not change behaviour beyond parenting.

Tests should pin down the following. Tapping level rings shows exactly one expected prompt in `PopUps2`, depending on saved medals and progress, and premium levels 6 to 9 stay locked. Profiles can be created, renamed, deleted and switched, with the visible rows and the saved files in step. The level tests still pass when built from `Scenes.StartLoader`, `Scenes.ControlPrefabs` and `Scenes.Level` rather than their private copies.